The favorites form's load and closing handlers still carry the user-list form's names, which misleads anyone reading the form or its designer wiring. There is also a stray count reset in the loading method. Names should match the form, with behaviour unchanged.

The favorites form wires its Load and Closing events to FormUserList_Load and FormUserList_Closing. The name is probably left over from the user-list form. Load does nothing. Closing aborts _async so the pending request and icon download callbacks stop touching the form. Anyone searching for the user-list handlers lands here, so I'm renaming both to FormFavorites_Load and FormFavorites_Closing. The designer's event hookups must change at the same time, or the build breaks. Renaming is cleaner than leaving a comment that explains the mismatch.

In the method that builds ids, status_id and the "more" row, there is a bare count = 0 before the idx check. I believe nothing depends on that reset, but I still need to confirm how count is read later in the method before I drop it. A check should show that the favorites form still loads, still pages through the more row, and still aborts _async when it closes.